The Robot support test now does two jobs. It checks that supports written on a pile carry their springs and are deleted with the bars. It also re-checks that those supports are copied to the other piles by the offset of their tops, which the results-service send already covers. The copying should be checked in one place only, so that a change to it fails one test rather than several.

Today the test selects node 3 and writes supports along the first pile, then asserts the spring data (KX, KY, KZ, HX, HY, HZ and the angles). It then loops over the other pile tops at (3,2), (3,0) and (0,2). For each one it deselects, reselects the supports, calls CopySelectedSupport with the offset, and expects nodes at -2 and -6 labelled "№9" and "№10". It then asserts 16 nodes in total and finally deletes supports bar by bar for bars 1 to 4. The copying loop repeats what the ResultsServiceTests send-to-Robot path exercises, so I drop it and keep only the writing and the deletion. This matches the wider cleanup: the project-file round trip moves to ProjectFileTests, and the support-level arithmetic is left to the Piles tab's test.

Without the loop, the test no longer copies anything, so its name has to say what it pins: supports written on a pile carry their springs and are deleted with the bars. A short comment should say that a resend deletes every pile's supports first and point to ResultsServiceTests for the copies. The delete loop still runs over all four bars even though only the first pile now has supports, so I need to make sure it tolerates bars without supports. Any assertions after the deletion should also not depend on the copied nodes or the 16-node count. I should also confirm that ResultsServiceTests really does assert the offsets and labels of the copies before removing this coverage.